When a connection part trims its edges against neighbouring parts, it sometimes picks the wrong intersection point or ignores a valid one. The new trim parameter should only be accepted when the intersection itself lies in the intended range, so that edge lengths come out right.

In both loops I compute tcross from Vector3d.lineIntersectionWithLine between the item's PartLocation–ToLocation line and the segment from newpoint to point1 (or point2), getting t3 as the second parameter. I replace t1 or t2 when tcross is smaller, and the inner guard should check that tcross lies between -0.5 and 1 and that t3 is positive. Instead it tests the current running value, t1 or t2, against -0.5. So the lower bound never applies to the candidate. An intersection far behind the start can be accepted as long as the running value is still above -0.5. And once the running value drops to -0.5 or below, no later candidate can win.

The fix is to compare tcross against -0.5 in both branches. The t3>0 condition and the tcross<1 bound stay as they are. A test should check that an intersection with tcross below -0.5 is rejected. It should also check that a valid one is still taken after an earlier, larger candidate.